In the PunchGoblin enemy script, the player-detection variables are called `box` and `punch`. Those names don't say what is being checked. Rename them so the 4-unit and 2.5-unit player overlaps read clearly, and keep the naming consistent with the other enemy scripts.

In Update, PunchGoblin runs two Physics2D.OverlapCircle checks on the Player layer. One uses radius 4f and is stored in `box`; if it hits, `canStart` is set. The other uses radius 2.5f and is stored in `punch`; when `canDive` is false it triggers the dive, setting `enemyDeath.speed` to 5. Nothing about `box` says "player detected", and `punch` sounds like an action rather than a proximity test. I'm naming them `playerFound` and `playerClose`.

I'm aligning with the naming I'm using across the other enemies: WalkingDog, Scorpion, BeamDragon and Hydra use `playerFound` for their detection circle, and ground raycasts become `grounded`. `grounded` here already matches that convention. This is purely a rename: radii, layer masks and branch logic stay identical. A test should only confirm unchanged behaviour, with a start at 4 units and a dive trigger at 2.5.